The sync schema version 9 and stored-procedure schema version 20 are written as bare literals in several places: the migration seed, the startup version check, and the generated procedure templates. The same is true of the database-type check. Bumping a version means hunting down every copy, and a missed one leaves them out of step. These values should come from one place.

The migration seed parses "This DB Is Type" into a PDB_DB_TYPE and compares it with 0 to decide whether the master-only procedures run. It then calls SetSchema with prevMajor, 9 and 20. The startup check compares against 9 and 20 on its own, and the procedure generator fills SyncSchema and ProcSchema with the same literals. If one copy is bumped and another is not, the migration stamps one proc version and startup expects another. Procedures would then be rewritten on every start, or the sync check would reject the database. I want CURRENT_SYNC_SCHEMA and CURRENT_SQLPROC_SCHEMA on PdbDataContext, used everywhere, including the SetLocalSetting("Stored Proc Schema") call.

For the type check I compare with PDB_DB_TYPE.eMaster_DB_Type instead of 0, which matches what the startup path already does. This assumes eMaster_DB_Type is 0, which I still need to confirm. I am renaming dbTypeNum to dbType because it is an enum, not a number. The parse still throws on a missing or non-numeric setting, and the catch logs and rethrows as before. A test should check that the seed stamps exactly the constants that the startup check accepts.